The template label parser, BeltedorToLabel, still calls the old Fun-prefixed helpers on AldaRaSub.AldaRaFun (FunGetNum, FunGetIp, FunGetIpServer, FunGetRandomNum), and it is still declared as implementing TalraRa.BeltedorInterface.IBeltedorToLabel. The helper class now uses AldaRa-prefixed names, and the parser is to stop depending on that interface. As things stand the parser will not compile against the current helpers. I want the global tags ({garlevex:sheng}, {garlevex:fwqip}, {garlevex:randomten}, the numeric id tags and so on), the position labels and the vote/display blocks to keep producing exactly the same output as before.

The global-tag routine parses a JSON string for province and city. It then gets the server IP and the client IP and replaces a fixed set of {garlevex:...} placeholders in CallalorLr. For {garlevex:randomten} it calls FunGetRandomNum(10, "1"). Each id tag (dyj, dej, dsj, did, dzj, dlr, dzl, dzt) goes through FunGetNum(...).ToString(), so a non-numeric request value ends up as a number string and not raw text. The other partial files of BeltedorToLabel use FunGetNum the same way, as a guard, for example "FunGetNum(Dnr) > 0", when choosing which article id to load, and to normalise ids read back from the database.

The need comes from the helper library. AldaRaSub.AldaRaFun is now a static class whose readers are named AldaRaGetNum, AldaRaGetIp, AldaRaGetIpServer, AldaRaGetRandomNum and so on. Its summary says that every reader returns "" or 0 when there is no request, no session or no value. The old Fun-prefixed names the parser calls have to be replaced by the new ones. FunGetSesVal keeps its old name, so any session reads the parser makes probably stay as they are, but I still need to check each one. On the interface side, BeltedorToLabel is declared partial in several files, and each of them names TalraRa.BeltedorInterface.IBeltedorToLabel. In C# the base list of a partial type is the union of all its parts. Removing the interface from only one file would leave the class still implementing it. I have to drop it from every partial declaration together.

I am going with a plain rename at every call site and not keeping Fun-named forwarding wrappers. The new class is the single helper surface. Keeping aliases would leave two names for the same thing and would hide whether every caller had been moved over. The new summary also says AldaRaGetNum is an extension method on object. I will still call it in the static form, AldaRaFun.AldaRaGetNum(x). That keeps each line a one-token change and avoids mixing calling styles in the same method.

There are edge cases in how behaviour maps across. The comparisons against zero only keep their meaning if AldaRaGetNum returns 0 for empty or non-numeric input, the way the old helper did. The article-selection branches depend on that: a value that is not a positive number has to skip its level and leave Did unchanged. The ".ToString()" results in the tag replacement must also match, so a numeric type that formats differently would change the page output. The IP helpers need to give sensible text when there is no HttpContext, because the placeholders are replaced unconditionally. The random-number helper must read its arguments (10, "1") the same way as before.

Other work goes beyond the global-tag file. The same renames are needed in the position-label file and the vote/display file, which also use FunGetNum heavily. Any further partial files of BeltedorToLabel need the interface removed too. Anything that referred to the parser through IBeltedorToLabel, such as a cast, a field type or a factory, will probably break and has to be switched to the concrete class. I need to search the project for that. The project reference to the interface assembly may also become unused.

A test should render a template that contains all of the global placeholders and check that each one is replaced. It should feed numeric, empty and non-numeric values for the id parameters and check that non-numeric ones come out as "0". It should check that {garlevex:randomten} gives output of the expected length. It should also run the article-selection path with Dnr, Dxlb, Ddlb and Dlmj each set to zero or to a positive value, and confirm that the same Did is chosen as before.